When a user confirms the column order in the DFCR report, the grid is reordered but the column-order overlay stays on screen under Mono. It should close on OK and reopen when the column-order link is clicked again, as it does on .NET.

The OK handler for column order builds the order from the ticked boxes and stores it in ViewState["colorder"]. It then sets divcolorder.Style["display"] to "none" and, if spreadDet is visible, reruns btnGo_Click. On Mono the style collection of an HTML control is parsed only once, when the control tree sets its style attribute. The overlay's style is probably display:block when it is showing, and that comes back from view state into Attributes["style"], which the style collection never reads again. So setting display to none is probably compared against stale style state, taken as no change, and not rendered. The overlay stays open.

The fix I want is local: just before hiding, copy divcolorder.Attributes["style"] back into Style.Value so the collection holds the live value, then set display to none. Other overlays that are toggled the same way may need the same fix, and that still needs a look. The test should check that the tag carries display:none after clicking btncolorderOK, and display:block after clicking lnkcolorder again.